The test environment plants its own administrator (password CLAVE) and other start-up rows, so nothing checks that a database built only from the shipped scripts lets the administrator log in. I want a test proving that this administrator can enter with the shipped credentials, so a fresh install works.

Right now `Preparar` builds BDSeg, BDNom and BDCnt from the shipped scripts. It then inserts its own rows: a `SegUsuarios` ADMIN with password CLAVE, a `SegOpciones` vector, a `SegAnos` row and a `NomPrm` row. Several tests also add `NomIms`, `NomFol` or `CntPrm` rows when they are missing. Because of this, the suite never exercises the rows a real installation gets. I am changing `Preparar` so it keeps the scripts' rows and only updates `NomPrm`'s month, RFC and document type, the way the settings screens would. The guarded inserts in other tests become updates or go away.

With the planted user gone, I want a login test that uses what the scripts ship. It points `modstrCnnBDSEG` at BDSeg, types ADMIN/ADMIN into `frmNom_Acceso`, and clicks `btnAceptar`. The existing rejection test only checks `modAccesoAutorizado`. This one checks `modPassword`, `modClaveUsuarioAcceso` and `modNombreUsuarioAcceso` in a single assertion, so any mismatch shows all three values together.